The takeout order model drops several fields the platform sends: house number, the logistics company's delivery number, the platform's source order number, and the online payment method code and name. Without them staff cannot see the full address, track delivery, match platform orders, or record the local payment detail.

The takeout order class in PELLABEX.Core.Order.TakeoutOrder currently ends with the address coordinates (AddressLat). Each property carries a JsonProperty with a camelCase name, so any incoming field without a matching property is silently lost on deserialization. The platform payload also carries houseNumber, deliveryNo, sourceOrderNo, orderPayNo and orderPayName. I am adding them as plain string properties with those exact JSON names, following the existing style rather than reshaping the class. Strings are the right type because the numbers are identifiers, not quantities, and some may have leading zeros or letters.

The payment code and name are meant to be stored later as the local payment detail. Whatever code maps them into a pay record, and the delivery dialog that books with a delivery platform, probably still needs a look. All five can be missing on older orders, so callers must accept null. A test should deserialize a sample payload and check that each of the five fields round-trips under its camelCase name.